In the component that finds every external module face matching one exemplar Connector, several local names mislead the reader. The external faces are split by face index, with IntIndex below 3 on one side and everything else on the other, but the lists are named as if they held "side" and "bottom" faces. The JSON object sent to the native matcher is named as though it were the matcher's result. The names should describe what the values actually are, and the header and inline comments should say the same, so the solve logic is easier to follow. Behaviour must not change.

Today the solve collects external faces with FaceGeometryTools.ExternalFaces and splits them into sidFaceIds and botFaceIds. Faces whose GH_FaceIndex.IntIndex is below 3 go into the first list and all others go into the second. Both lists go to BuildFaceGeometry, which returns allSideFaces and allBotFaces. These are joined into allFaces in that order, and allFaces is serialized for the matcher. Later, a JsonValue named exemplarResult is filled with the exemplar's face geometry, face_index and rotation, then turned into exemplarJson for the native call.

The names are the whole problem. "sid" and "bot" suggest a side versus bottom classification, but the split is purely by index range, and it probably separates the three positive-direction faces from the negative ones. A reader who sees "bot" would expect something about vertical orientation and find no such logic. exemplarResult is also the wrong way round, because this object is the input to the matcher and nothing has been returned yet. The header comment repeats the sid/bot wording, so it has to change as well.

I'm limiting this to renames: positiveFaceIds and negativeFaceIds for the split, positiveFaces and negativeFaces for the built geometry, and exemplarRequest for the outgoing object. I could restructure the partition, for example by dropping the two lists and building allFaces in one pass. But the matcher returns positions in allFaces, and the comment already explains that the order must be all of the first group followed by all of the second. Keeping the two lists and the two AddRange calls keeps that ordering guarantee obvious and leaves the BuildFaceGeometry call unchanged. This fits the wider naming cleanup under way in related components, where grid and coverage variables are also being renamed without touching logic.

The main thing to preserve is order. positiveFaces must still be added before negativeFaces, because the matcher's indices point into that combined list and are mapped back to modules from it. The condition stays exactly `IntIndex < 3` with the same branches. The JSON keys "face", "face_index" and "rotation" must not change, since the native side reads them. Only the C# variable name changes, not the serialized content. I'll update the header comment and the two inline comments so they use the new terms consistently, including the note that this is the same list serialized at the FaceDataToGeoJson call.

No new code paths appear, so a test should pin down equivalence. For a fixed set of modules and an exemplar, the exemplar JSON string and the all-faces GeoJSON should be identical to what they are today. The returned Connectors, with their faces and rotations, should match as well. A case with faces on both sides of the index-3 boundary is worth including, to show that indices returned by the matcher still resolve to the same faces after the rename.